When a user sends the first message to someone they have no chat group with yet, the recipient's last message is not updated. Also, conversations cannot be looked up by a real chat id, because the lookup takes a number but chat ids are strings.

In SaveChatAsync, GetChatRecipientsbyChatGroupIdAsync runs with obj.ChatGroupId first. Only later, after the existing chat entity is loaded and FromUserName is set, does the code call GetOrCreateChatGroupAsync for a ChatGroupId of 0. So on a first message the recipients are fetched for group 0, and whatever later uses chatrecipients (probably the LastMessage update) finds nothing. I will resolve or create the group before the recipients are fetched. I could fetch the recipients a second time after creating the group, but that costs an extra query and leaves the order confusing. If GetOrCreateChatGroupAsync returns null, ChatGroupId stays 0, as it does now. I still need to check that nothing between the two spots depended on groupInfo being the empty default.

GetConversationAsync takes a long and compares it with Conversation.ChatId, but chat ids are strings. I will change the parameter to string in both the interface and the manager, and callers need a look. The tests should pin three things: after a first message, the recipient's LastMessage is "hi"; the log contains the recipient's ToUserId; and looking up a conversation by the saved chat's id returns exactly that chat.